The day-streak test computes "yesterday" by subtracting one from today's day of year, which gives the wrong answer on January 1, so the streak path is not really tested there. Nothing checks what happens when a streak breaks either. A player who has already earned the streak goal should keep it after missing days, and the test should prove that while the streak count goes back to zero.

PushedGoalsProgressAwardAndRefill sets lastDay to DateTime.Now.DayOfYear - 1. On January 1 that stores 0 rather than the last day of the previous year. The controller is moving to compare against DateTime.Now.AddDays(-1).DayOfYear, and it resets the streak whenever the stored day is neither today nor yesterday. So the test should seed lastDay the same way, with AddDays(-1).DayOfYear, to stay correct across the year boundary.

The other gap is the broken streak. When the streak resets, continueDay goes to 0, and the achievement update could write that lower value back over a goal that was already complete. The controller now skips the write once the stored value has reached 100. To pin this down I extend the same test. After the existing award-and-refill checks, I reset the scene and set lastDay to three days ago, again through AddDays so a year wrap cannot fool it. I mark achieve28 as done at 100, build the controller and run one frame. Then I assert that continueDay is 0 and achieve28 is still 100. achieve28 is probably the day-streak goal, which the comment implies but I should confirm. I also update the J13 comment to mention that a broken streak keeps the goal it earned. I still need to check whether Scene.Reset clears PlayerPrefs. Either way, setting achieve28 explicitly makes the assertion independent of that.